In the ExistClCard overloads, the local flag that records whether a matching CLCARD row was found is named strReturn. The name reads like a string, but it holds a bool. It should be renamed so its meaning is clear, with behaviour left exactly as it is.

Both ExistClCard overloads follow the same steps. One looks up by LOGICALREF and the other by CODE through SqlText. Each runs a SELECT against cLogo.CLCARD and sets a local bool to true when the DataTable has any rows, then returns it. The local is called strReturn. The "str" prefix misleads a reader into expecting a string. I am renaming it to isExist, which says what the value means. This matches the naming cleanup being made alongside in ExistEmuhAcc and in other small variable renames.

This is a purely local rename. The queries, the Rows.Count > 0 check, the using block and the method signatures all stay untouched, so no callers need to change. I am deliberately not rewriting the queries, for example to use a COUNT or EXISTS, or touching the string-built SQL, because that would turn a naming fix into a behaviour change. Existing tests of ExistClCard should pass unchanged, returning true for a present ref or code and false otherwise.